The session change handling in the WinGDK platform code misspells "comparison" as "comparision" in its identifiers: the local variable holding the result of XblMultiplayerSessionCompare, and the parameter of ProcessSessionChanges. The typo makes the code harder to search and looks careless, so the identifiers should use the correct spelling. The behaviour must stay exactly the same. The console log text is user-visible diagnostic output and is out of scope for now, because people may grep logs for the existing wording.

When a session change arrives, the code compares the current Handle against the freshly fetched sessionHandle using SDK.XBL.XblMultiplayerSessionCompare. It stores the result in a local named "comparision". If that result is None, it closes the fetched handle and logs. Otherwise it refreshes properties and members, passes the result to ProcessSessionChanges, and logs it. ProcessSessionChanges takes a parameter also named "comparision". It tests the MemberListChange bit and raises MembersChanged when that bit is set. The only problem is the misspelled identifier, repeated at every use.

I'm renaming the local and the parameter to "comparison" and updating every reference. That covers the None check, the call to ProcessSessionChanges, the log argument, and the bitwise test. The method is private and the parameter is passed by position, so nothing outside this method can depend on the parameter name. No callers elsewhere need changes.

I'm deliberately leaving the strings alone. "Session comparision yielded that no changes were made." and "Comparision Result {0}" are log output, and changing them could break anyone filtering logs on that text. That is a separate decision.

Since this is a pure rename, behaviour is unchanged. The existing tests around session change processing should still pass. They would cover the None case closing the fetched handle, and MembersChanged firing only when the MemberListChange bit is set. A build is enough to confirm that no reference was missed.